Double-clicking a cell in the finance plan grid can act on the wrong row, because the handler uses whichever row is current rather than the one clicked. Double-clicking a column header can also misbehave. Deleting rows or opening detail from column 4 must always target the clicked row, and header double-clicks should do nothing.

Right now Grid_CellDoubleClick returns early only when Finplan.Count is 0. Otherwise it takes the DataRowView at Grid.CurrentRow.Index and, depending on e.ColumnIndex, deletes it (column 1) or handles column 4. CurrentRow does not have to be the row that was double-clicked. When a header is double-clicked, e.RowIndex is -1 and the handler still runs against whatever row happens to be current. That can delete a row the user never pointed at.

I'll index Finplan with e.RowIndex and return early when e.RowIndex is below 0, so header double-clicks are ignored. This keeps the existing assumption, noted in the comment, that the grid is bound directly to Finplan, so the grid row index equals the view index. If sorting or other binding ever comes between the grid and Finplan, that assumption needs another look. Tests should cover three cases: a double-click on column 1 of a row that is not current deletes exactly that row, a header double-click changes nothing, and an empty Finplan is still a no-op.